Several test classes each carry their own copy of the same setup step: spawn the local player using the picker's fox definition, then run 40 frames so the fox attaches. FoxBodyTests has a private Fox helper for it. LocalPlayTests, FoxWorkTests and LocalFoxTests repeat the same two lines. A shorthand for the local visual's current clip name is also defined in more than one place. I want these tests to share a single way of getting an attached local fox, so that the frame count and spawn details live in one spot and the tests read the same way.

Today FoxBodyTests defines a private Fox method. It calls World.Spawn with World.Definition(GameWorld.FoxDefinitionName), steps the game world 40 times, and returns the PlayerCharacter. Nearly every fact in the class starts with it: the hitbox, the camera rigs, first person, footsteps, voice, bites, the bleed table and the resource finder. LocalPlayTests has its own Fox that does the same and also stores the result in _player. FoxWorkTests does it inline in its constructor, and LocalFoxTests does it inline in two tests. The only real knowledge in all of these is that the fox is attached after 40 frames. If that number ever needs to change, there are several places to find and update.

All of these classes already derive from WorldTest, so a protected SpawnFox on that base class fits. It gives one definition, it is reachable from every test, and its summary can explain why the 40 steps are there. I could have each class delegate to a shared static helper somewhere else, but WorldTest already owns World, GameWorld access and LocalVisual, so keeping the fox setup next to those is the natural choice. The helper returns SSSGame.PlayerCharacter fully qualified, which is probably because the base file does not import that namespace. That detail is worth checking when I add it.

In FoxBodyTests I drop the private Fox and call SpawnFox wherever Fox() was used. That includes the camera test that ignores the return value. LightHitsWeaponsAndHumansAreNotBites still spawns the human separately with local: false, reference 2 and objectId 101, followed by a single step. That is a different setup and stays as it is. The other classes change along with this one. LocalPlayTests keeps a one-line Fox that assigns _player from SpawnFox, because its Human property reads _player. FoxWorkTests assigns _player from SpawnFox in its constructor. LocalFoxTests calls it directly.

The clip shorthand is duplicated in the same way. LocalPlayTests has a private Clip, and FoxWorkTests has a private static one, both returning LocalVisual.ClipName. Moving Clip onto WorldTest next to LocalVisual removes both copies. CoopTests and FoxPropsTests can then use Clip in place of spelling out LocalVisual.ClipName. FoxWorkTests' Phase still reads through Clip, which will now resolve to the inherited member, so it keeps working.

The thing to watch is that nothing in the behaviour changes. The order is the same: spawn, then 40 steps, then the test body. Any Set calls for plugin config still happen before the spawn, as in HitboxFitsTheUprightCapsuleToTheFoxAndAimsAtItsTorso and HeavyFoxBiteIsScaledAndMakesTheTargetBleed. That ordering matters because the height offset and bite settings are probably read when the fox attaches. I also need to check that no derived class still declares its own Clip or Fox with a signature that clashes with or hides the base member without meaning to.

No new test is needed. The existing facts are the check. They should pass unchanged, since each one now gets exactly the setup it had before. If anything fails after the move, the likely cause is a class that spawned the fox with extra arguments, which would mean SpawnFox was not a faithful replacement there.